In the grafikon/táblázat form, the XML doc comment on Feltoltes has one line that runs much longer than the others, because the note about lTortaDiagram is appended at the end of it. It should be wrapped so every line has a similar width and the comment stays easy to read in the editor.

The summary of Feltoltes explains each parameter in order: cDatumMezo, lIdosor, lOszlopDiagram, aSzuroMezok, cRendezesIranya and lTortaDiagram. The part about cRendezesIranya ends with "(üresen az X tengely szerint)", and the kördiagram note is tacked on after it on the same line. That line is visibly longer than the lines around it. I'm also tidying shared test helpers right now: Billentyu and GrafikonSorok are moving into MostProgram, and HttpValaszolo is being added. Those tests exercise this form, so this is a good time to fix the comment.

The fix is only to move "lTortaDiagram: kördiagram." onto its own ''' line, with the wording left exactly as it is. This is a documentation-only edit. The signature and body of Feltoltes stay the same, so nothing can change at runtime and no test needs to pin anything down. I only need to check that the XML comment still parses and the summary text reads correctly in IntelliSense.